The MyCard view file carries several `using` directives for namespaces it no longer references: CommunityToolkit Maui extensions, the Member views, Common assets, enums, the pager factory and statics. They add noise, trigger unused-import warnings and make the file's real dependencies harder to see during the wider cleanup of the MAUI project. The file should import only what it actually uses.

This MyCard view imports `CommunityToolkit.Maui.Extensions`, `Views.Member`, `Common.Assets`, `Common.Enums`, `Common.Factories.Pager` and `Common.Statics`. As far as I can tell, nothing in the file's body depends on them any longer. The remaining imports look live and stay: CommunityToolkit layouts, Mvvm input, IdentityModel tokens, the MyCard models, view models, base and common views, the landscape detail view, constants, log manager, navigation service and text resources. Other pages in the project are getting the same pruning. PreAuthorizationsPage, AddNewDependent and ReimbursementsPage lose stale imports too, so this fits that sweep.

The risk is removing a namespace that something does rely on, such as an extension method, an enum value or a type brought in by the Member or Statics namespaces. That would only show up as a compile error, because C# resolves extension methods through imports. I'll build the project after the change. I'll also search the file for anything from those namespaces, for example pager factory calls, static helpers or asset keys. No behaviour changes, so a clean compile with no new errors is the check.